Navigating the chart of accounts (PlanCuentas) with the "first" and "next" actions gives unpredictable results. "First" can land on any account, and "next" can skip past accounts instead of going to the following one. Users need "first" to be the lowest account code and "next" to be the immediately following code.

Both navigation queries use "select top 1" against PlanCuentas with no ORDER BY. The "first" query returns whatever row SQL Server hands back first, which depends on the plan and indexes and is not guaranteed to be the lowest Codigo. The "next" query filters on Codigo > @codigo and takes any one matching row, so it can jump over accounts. The fix is to add "order by Codigo" to both queries so that TOP 1 picks the smallest qualifying code. I update the inline comments to match.

Codigo is compared as a string, so the order is lexical and "10" sorts before "9". That is consistent with the existing ">" filter, so I leave it as it is. When Codigo is null, the "next" query passes "" and will now return the lowest code. The String.Format with bdAdmitivo has no placeholder, so that part is unchanged. Any "previous" or "last" queries probably need the same ordering and still need a look. A test should cover codes inserted out of order and check that "first" returns the minimum and "next" returns the adjacent code.